In the guild depot auction view, the bid-validation method and the item-name display use meaningless local names (num, num2, num3, arg_E2_0). That makes the price capping and colour formatting hard to read and review. Give these locals descriptive names so the code explains itself, without changing any behaviour of bidding or name display.

The bid check parses labBaseValue.text and labHave.text into unsigned integers. It then tries to parse inpBidValue.value. If that parse fails, it resets the input to the base price text and returns. If the bid is greater than the held amount, it overwrites the input with labHave.text. The comment already describes this as falling back to the base price and capping at devotion held, yet the locals are num, num2 and num3, so a reader has to map each one back. I'm renaming them basePrice, devotionHeld and bid to match the comment.

The item setup builds a format string from ColorUtils.ColorStrings indexed by color minus one plus "{0}[-]". That string sits in arg_E2_0, a name whose meaning is unclear, and I'm calling it nameFormat. This is a pure rename. Every parse, comparison, index and assignment stays the same, including the strict greater-than and the minus-one offset, so no other file needs touching and no new tests are required. If anything is pinned down, it's existing behaviour: a non-numeric bid resets to the base price, and a bid above the held devotion is capped to it.